Two things go wrong with marshal sign-in and sign-out. First, on a phone set to a language other than English, today's sign-in and sign-out lists and the groups for the chosen event do not load. After signing out through MY ID, opening the list can end in an error alert instead of the sign-out list. The app has to work in the marshal's own language. Second, scanning a CPR or licence barcode on the sign-in and sign-out pages can leave the user somewhere other than the page they scanned from. A real camera can read the same code twice in quick succession.

The view models ask the service for today's list by sending the date as text, using DateTime.Now.ToString("dd-MMM-yyyy"). That call follows the current culture. In English, 5 March 2024 becomes "05-Mar-2024". Under fr-FR the month abbreviation is French, and the service probably finds no match, so the list stays empty or the call falls into the catch and shows the error alert. The date formatting belongs to the view models and gets fixed there by pinning the invariant culture. This test file needs a test that proves the whole flow works under another culture. I will set CultureInfo.CurrentCulture to fr-FR inside a try/finally so it is always restored. The test signs in, and with the culture set it opens View List and checks for the "Huda Jaber | License Number: L-1005" row, then opens Groups and checks for "Group Name: Sector 3". It then goes back, signs out through the burger menu and MY ID, and reopens the list. At that point it checks that the top page is SignOutListPage and that no alert contains "Error".

The scan tests currently use a single "scan" command, which hides a camera behaviour. A camera can report the same code on two frames before the main thread runs. If each result navigates back, the second one probably pops past the page the user scanned from. The handler fix sits in the scanner-page code and still needs a look there. Here I switch to a harness helper that fires the scanner's result delegate twice and then lets the main thread run.

After each double scan, the test asserts the top page, SignOutPage in the sign-out flow and SignInPage in the sign-in flow, and then carries on submitting as before. For the "950404004 Exist" case I replace typing the number with a scan. That way the sign-in page's scanner is covered too, not only the sign-out page's.